Uploading a print plate to Autodesk 123D or Spark no longer works. The uploader still talks plain HTTP on port 80, but the Autodesk API now answers only over TLS. Connecting the account, creating the asset, fetching an upload server, sending the file, attaching previews and thumbnails, and refreshing the token all fail. Every request the Autodesk uploader makes, including the one to the upload server it is handed, should go over HTTPS. Then "Make" with Autodesk 123D selected should finish with the usual "was uploaded to Autodesk 123D" status and the plate's STLs on the server.

Today the constructor of AutodeskUploader sets api_port to 80 in both branches, the Spark one and the 123D one. Every request path opens its socket with the plain Connect method of the Http helper. That covers creating the asset, the file upload to the uploadServer host, the "/server/upload" lookup, attaching previews, attaching the thumbnail, and the "/oauth/refreshtoken" call. The request text is then written raw over that stream. An endpoint that only speaks TLS either rejects it or never answers, so the whole flow breaks at the first call.

The Http helper already has SSLConnect next to Connect. It opens the TcpClient, wraps the stream in an SslStream, calls AuthenticateAsClient with the host, and sets instream and outstream to the wrapped stream. Because the request and response code reads and writes through those fields, nothing above the connect call has to care which kind of stream it got. So the fix is to set api_port to 443 in both constructor branches and to call SSLConnect at each of the call sites instead of Connect. The hand-built request lines, the Host headers and NetUtils.RESTRequest stay as they are. I considered adding a scheme flag or a useTls field so the uploader could pick at runtime. Both endpoints now require TLS, though, and the two branches differ only in host, path and credentials, so a switch would just keep a broken path around. Changing only the port without SSLConnect would send cleartext to a TLS port, which is no better.

The file upload needs some care. It connects to uploadServer, the host returned by the lookup, and reuses api_port. With SSLConnect, AuthenticateAsClient is called with that returned host name. The certificate check therefore runs against whatever name the API hands back. Probably that is a proper host name and not a bare address, but I should check what the lookup returns. Reusing 443 for that host is the same assumption the code already made with 80.

Connection reuse is another edge case. Several call sites only connect when connection is null and keep the same Http object across retries. A retry on a live SslStream should behave like the plain stream did. The thumbnail loop calls SSLConnect on every iteration without that check, just as it called Connect before. That means a fresh TLS handshake per attempt. I'll leave it that way. The Http helper is also getting receive and send timeouts on the TcpClient and a timed ConnectAsync in both connect methods. That matters more now, because a TLS handshake against a silent peer could otherwise hang a worker thread.

Beyond this file, the test host needs its fake Autodesk service to listen over TLS with a certificate the client will accept. The UI test also needs a tap position for the Autodesk 123D row in the output list. Whether the fake accepts a self-signed certificate or the client trusts a test root is still something to look at.

The test should drive the real flow end to end. It opens print settings, picks Autodesk 123D, connects, and waits until the settings file has the autodeskspark entry saved after the player login. Then it hits Make and waits for "Upload done, status: ". It should assert the status message matches the app name with the date-time stamp, "was uploaded to Autodesk 123D" and a size in KB. Last, it should pull the latest "_S-100.zip" file from the fake service and check it holds exactly arm_1_Grey.stl, arm_2_Grey.stl, body_Grey.stl and head_Red.stl. A separate test with a listener that never answers should show that a request faults within a bounded wait instead of hanging.